The enrollment models can represent retail (Access Point) location coordinates, but they have no response model for the service call that returns location details. Callers need to deserialize that response and easily get the details for one location by its ID.

The enrollment models namespace currently holds the location and coordinate types, such as the class with string `Latitude` and `Longitude`. Nothing models the location-details reply, which should carry a `ResponseType` status and a collection of `RetailLocationDetailsType` entries. I'm adding a response class with those two members, bringing in `System.Collections.Generic` for the list. The service probably sends a single object when there is only one entry, so I reuse `JsonWebServiceResponseConvert<RetailLocationDetailsType>` on the list property instead of writing a new converter. That converter's exact behaviour still needs a check.

Callers usually want one location, so I'm adding a small lookup by `LocationID`. It has to tolerate a null list and null entries, and it returns null when nothing matches. I'm using `List.Find` so the first match wins if IDs repeat. Tests should cover deserializing both an array and a single object, a missing list, a null element, and a lookup that misses. Service calls elsewhere also need wiring to this type.